The floating action tag that hovers over interactive things in the world has no play-mode coverage. It should stay hidden while it is far from the main camera and appear once the camera is close. It should sit at its normal size until the pointer is over it, then grow to its hover size. A click on it should reach whatever callback its creator attached. These behaviours are easy to break without anyone noticing. The scene-object tests need one more case that pins all of them down through the same click path the game uses.

The scene-object tests drive clickable things by getting their `ClickableBaseInternal` and calling `OnClick()` directly. The renamer and regender NPC tests do this, and so do the vendor, ATM, stall and catalog tests elsewhere. For the action tag that is not enough. The tag itself exposes an `OnClick` callback that its creator assigns, and the behaviour I want to check is the whole chain: the pointer is over the tag, the tag grows, and the click is forwarded. So I want a single test-facing entry on the clickable that fires a click the way real input would, probably including the hover the tag reacts to. I will call it `InvokeClick()`. Once the clickable is driven that way, every existing caller of `ClickableBaseInternal.OnClick()` has to switch to it. That means the two NPC tests here and the vendor and catalog tests. Otherwise a test could exercise a path the game never takes.

The new test goes with the camera arrow test and the other world objects, and the header comment gains the tag. The tag needs a camera to measure distance against. The camera's own UI base normally sets `UIBaseInternal.MainCamera`, so I set it by hand after creating a "Main Camera". The tag is created through `ActionTagBaseInternal.CreateTag()`, which probably loads "Prefabs/Action Tag" from resources. So the test builds that prefab from a `MeshRenderer`, a `SphereCollider` and the tag component, and registers it under that path. I keep the prefab inactive so the tag's startup code only runs when the test activates the instance. The renderer gets a Standard material so the enabled check is about visibility logic, not a missing material.

For distance I avoid guessing the exact cutoff. I place the tag at z 20, which should be too far, and check the renderer is disabled. Then I move it to z 5 and check it is enabled. Those two positions bracket whatever threshold the tag uses. I run 31 frames after each move because the check may not happen every frame. Hiding through the renderer's `enabled` flag rather than deactivating the object matters: a deactivated tag could never re-check its distance.

Before any interaction the scale should equal `NormalScale`. After the click plus one frame, the callback count should be exactly 1 and the scale should equal `HoverScale`. Asserting exactly 1 catches a click forwarded twice, or not at all. Checking the scale one frame later allows for the grow being applied in the tag's update rather than inside the click itself.

I also need to look at anything else in the project that still calls the old method on the clickable, beyond these tests, and update it the same way.